The method on DebugContext (and the toolchain/context objects used like it) that resolves a path into a child item node is named just `g`, so no caller can tell what it does. Give it a descriptive name so call sites read clearly and the code is easier to maintain.

Every call site uses `g` the same way. It takes a path string, such as a SPIFFS source path, a file input path, a linker output or a sketch file, and returns a ChildItemNode relative to the context's root directory. In this file, the SPIFFS virtual node is built from `new DebugContext(text2, ItemSortOrder.c).g(text)`. The one-letter name hides that meaning. The comment above it has to explain that the path resolves relative to the component's source folder. Renaming to `GetChild` states the intent, and the node it returns is already a ChildItemNode.

I'm doing a plain rename rather than adding a wrapper or alias, so no second entry point is left behind. Behaviour must not change. The arguments, the returned node and its FullPath stay the same. Every caller has to move together. That includes the CMake files node, the embedded target and project code, ArduinoProject2, FolderNodeBase and BuildGraph, plus files I still need to check. The build failing on any remaining `.g(` call is the real check. Existing tests that go through these node paths should pass unchanged.